The theme web content helper has renamed the parameters of its HTML builder and its visibility-script builder. The popup background still calls them with the old named arguments, so the project no longer builds. The popup background should be brought in line with the helper so animated popup themes keep rendering, hiding and resuming as before.

AnimatedPopupBackground calls AnimatedThemeWebContent in three places. ShowWebBackgroundAsync builds the theme HTML with a named radius argument set from GetInnerWebCornerRadius(). The hide path and the show path each run a script from BuildVisibilityScript on the CoreWebView2, passing a named boolean. Because C# binds named arguments by parameter name, every one of these calls breaks as soon as the helper's parameters are renamed. The fix is to switch to the new names, cornerRadius and hidden. The values passed stay the same, including GetInnerWebCornerRadius() for the radius.

The radius rename changes only the name, but the boolean needs more care. The hide path keeps passing false and the show path keeps passing true, now under the name hidden. I still need to check BuildVisibilityScript to see whether its logic was inverted along with the name. If true now means hide, these values have to be flipped so that hiding the popup pauses the animation and showing it resumes. A test should call BuildVisibilityScript with each value and check which script comes out, then confirm that hiding and showing the popup send the script they are meant to.